The service keeps users' passwords in plain text in its database and hands them back the same way from getUsers. Passwords should be neither stored nor sent in plain text. Users already stored with a plain password must still log in, after which the service should no longer return that password in plain form. A listed user sent back through updateUser must keep a working password. Two other faults need fixing. The quote lists swallow read errors and return a short or empty list as if it were complete. Updating a stored quote line that arrives without a photo list fails. These should fault and succeed with no photos, respectively.

The service tests reach everything through ServeiMudancesClient, so they can't check what sits in the database. That leaves two needs uncovered: confirming a password isn't stored in plain text, and planting a row written before passwords were hashed. The service itself won't produce either of these. I give ServeiTests the fixture as a field and a small Sql<T> helper that opens a SQLiteConnection on fixture.BaseDades and runs ExecuteScalar with parameters. The fixture exposes the database path as BaseDades and uses it for its own schema setup, so the path lives in one place.

For passwords, the existing clau1/clau2 change test goes further. I take the user as getUsers lists it and assert that "clau2" appears in neither that password nor the stored column. Hashing the same password twice gives different salts, so comparing against a fixed value would be fragile. Checking that the plain text is absent is the meaningful check. Next I set baixa on the listed user and send it back through updateUser. The password it carries is already hashed, and Contrasenya.Hash leaves a value with its prefix alone. So login with clau2 must still work, and this case guards against hashing twice. For a legacy user I insert a row with a plain 'clau3' directly. I check that validaUsuari accepts it, then check that getUsers no longer returns 'clau3'. Where the rewrite to a hash happens, probably at login, still needs a look, but the test only pins the observable result.

For the lists, getPressupostos and its siblings now rethrow instead of swallowing, so a bad row should reach the client as a fault. I add a quote with client Id -1 and expect every list to throw. That covers all of them, by user, by date, by estat and by facturat. I use ThrowsAny<FaultException>, because the exact fault subtype WCF produces isn't something I want to depend on. The database is shared across tests, so a finally block repoints the broken quote to the open quote's real client. Otherwise later list tests would fail for reasons unrelated to them.

For photos, the stored-line path in updatePressupost iterated lpoco.imatges without a null check, unlike the path for new lines. It now skips the loop when the list is null, after clearing the existing photos. The test takes the line already read back with its two photos, sets imatges to null, and updates. It expects the reread line to have an empty photo list, which matches how a new line behaves.

The facturat change, which now returns false when the save fails, and the WP_DAO check that the phone copy is hashed are covered elsewhere. This file only needs the System.ServiceModel import for FaultException.